The pause/exit test jumps straight into a level and assumes the title scene quits on Escape. That skips the path players actually take into a game, and it checks quitting in the wrong place. The test should reach the game from the title screen and show that Continue keeps the player in the game. Escape twice should reach the map, and the map's Exit button should return to the title.

Right now the test calls StartLevel to open GameScene directly. It presses Escape, taps ContinueButton, presses Escape twice to reach MapScene, and presses Escape twice again to reach TitleScene. It ends by pressing Escape once more and asserting Engine.QuitRequested. Starting mid-game means the scene never goes through the title, map and dialog steps first, so the back-stack behaviour that Escape depends on is never really built. The test title scene will also no longer create a BackButton object. Quitting on back therefore belongs in the title tests, which can check it with registered scenes: back from an inner scene returns to the first one, and back on the first one quits. This test should drop that quit assertion.

So I start from TitleScene and tap GoButton, GoButton, then SkipButton, waiting between taps. I assert GameScene before pausing. After tapping Continue I wait a second and check that we are still in GameScene. This matters because a tap's release, now followed by a frame with no touch, could otherwise leak into another action. On the map I press Escape and then tap ExitButton, so the confirmation button itself is what gets tested. The "has no receiver" log check stays.